The Game class keeps repeating the same wordy pattern when it gathers miners. In each of four places, an array is declared on one line and assigned the result of GameObject.FindGameObjectsWithTag("Miner") on the next. This adds clutter and makes these methods harder to scan. I want each of these to read as a single initialized declaration, matching the tidier style being applied across the codebase. Game behaviour, including which miners are found and how they are processed, must stay exactly as it is.

Right now the two DPS-related methods and the two event handlers, Event_MineCollapseEnd and Event_RockDustEnd, each declare GameObject[] retrieveMiners and then assign it from FindGameObjectsWithTag("Miner") on the following line. Nothing happens between the declaration and the assignment. The variable is never reassigned before use, so the split form adds nothing. The first two sites sit inside an if (theMiner) guard that follows a FindGameObjectWithTag call. The event handlers call it unconditionally.

I'm only going to merge each declaration and assignment into one statement. There is a tempting bigger refactor, since the same find-and-fill-listMiners loop appears twice. I could also drop the separate FindGameObjectWithTag check, because an empty array would already produce no iterations. I'm leaving both alone. Either would change structure or the number of scene queries, not just the form. The goal here is a purely cosmetic cleanup, in line with similar simplifications in SpecialFunctions (returning the Mathf.Floor expression directly) and ProfileUI (assigning DateTime.Now plus the duration straight to the timer).

There are no edge cases beyond making sure the variable name stays retrieveMiners. The later loops over retrieveMiners.Length and the while/count loops in the event handlers need to compile unchanged. No other file depends on this local. The existing behaviour should hold: listMiners gets rebuilt from the tagged miners, and the collapse and rock-dust handlers visit every miner. A quick play-through that triggers both events and checks the DPS figures should look the same as before.